The bot tests and the skill tests each build the same Level-scene arena by hand: managers, spawn points, map setup, an offline room and the object pool. The copies can drift apart. The engine test base should provide this setup once, with spawn positions chosen per test.

Today BotTests.Arena and SkillTests.Arena each repeat the same sequence. They call LevelManagers, create "SpawnPoint"-tagged objects with a FlagInfo map team and an x position, give GameManager an empty MapData, run MapManager's LoadMapPeripherals and DivideSpawnPoints, create an offline Photon room and reset the ObjectPooler. The two copies differ only in spawn points: BotTests uses teams One and Two at -5 and 5, SkillTests uses only team One at -5. I'll move this sequence into EngineTest as a protected static helper that takes the spawn x positions as a params float array. The index gives the MapTeams value, so the first x belongs to team One and the second to team Two.

Passing team–position pairs would be more flexible, but both callers already list their teams in enum order, so positions alone are enough and read more cleanly. This depends on MapTeams.One being 0 and Two being 1 when cast from the index, which I should check in the enum. After the move, BotTests.Arena calls the helper with -5 and 5, and SkillTests.Arena calls it with -5. The old BotTests summary mentioned camera 0, but its body never set that up, and the new summary drops it. The existing bot and skill tests should still pass unchanged. That confirms the spawn teams and positions come out the same as before.